When the transform function of a pipeline step throws on one item, the step silently dies. Everything after that item is dropped with no signal to downstream readers. Instead, a failing item should be skipped while the step keeps running. Genuine failures should reach consumers rather than vanish, and cancellation should still end the step quietly.

Today the step's loop drains the reader with TryRead and awaits Func for each item before writing the result. All of this sits inside a bare catch that swallows every exception. A single bad item therefore ends the whole loop, and the finally block runs as if the step had finished normally. Downstream readers can't tell an error from a clean end. I want to wrap each Func call in its own try, catching exceptions only when the token is not cancelled, and continue to the next item. An OperationCanceledException caused by our token must still escape, so shutdown behaves as before.

At the outer level I split the catch in two. OperationCanceledException with the token cancelled counts as a normal end. Any other exception, for example from WriteAsync or the reader, goes to writer.TryComplete(ex), so consumers see the fault. I use TryComplete because the finally block probably completes the writer too. That still needs a look, to make sure it doesn't override the error. Tests should check three things: one throwing item is skipped and later items still come through, cancellation completes without a fault, and a write failure shows up as a faulted completion on the reader.